Nothing checks how the agent-gateway client session behaves end to end. After connecting, the client must take its stream cipher key from the check-version reply. Every later frame arrives ciphered with that key and has to be deciphered and handed to the waiting task by task id. A frame for a task id nobody waits for must be dropped without breaking the frames after it. Today's test only calls a game-server task directly with a hand-built reader. A regression in the handshake or routing would go unnoticed, so a test is wanted that drives the real session path.

The current test builds a PKT_GS_C_GET_INVITE_CLAN_LIST with a plain PacketWriter and wraps it in a PacketReader. It then calls TSK_C_GS_GET_INVITE_CLAN_LIST.Execute twice, once with protocol 20183 and once with 20182. It checks that only the matching protocol finishes the task and passes the status through. That never touches a session, a TransactionTaskManager, the content header, or any cipher. So it says nothing about whether replies reach their task in a real connection. I'm replacing it with a test that goes through CAG_Session, which is where the handshake and routing logic live and most need coverage.

To feed the session realistic input I need a helper that builds a complete frame. It should create a PacketWriter with a given cipher byte, set the content header option to Definition.CONTENT_HEADER_OPTION_TRANSACTION_TASK and set the protocol number. Then it serializes the packet, calls PostBuild and returns the first NetBuffer. The packet is taken as IPKT, and Serialize is probably not reachable through that interface with a ref writer. So I call it through dynamic, which keeps the helper reusable for both the version and login replies. The file also needs the CAG_Packet namespace imported.

The test itself creates a manager and a CAG_Session initialized with an empty callback list. It registers a TSK_C_AG_CHECK_VERSION and a TSK_C_AG_NICKNAME_LOGIN and attaches both to the session. The version reply goes out uncipherered on protocol 5000 and carries a key produced with Aes256.Encrypt from a known hex string. After ProcessEvent the version task should be gone from the manager. Next, a server-side Arc4 built from the same hex string enciphers each login frame on protocol 5100, from offset 4 for LENGTH minus 4 bytes. My reading is that the leading four bytes of the frame stay in clear. That matches how the session is expected to read them, but it still needs a look against the reader before I rely on it.

The important edge case is the frame for task id 999, which no task waits for. Both frames are enciphered by the same continuing server Arc4, so the keystream runs across them. The session therefore has to decipher the unrouted frame too, or the login frame after it will come out garbled. Sending the orphan frame first is the ordering that exposes that. Each frame also gets a distinct token built from its task id, so a misrouted reply would show up as the wrong token, not just as a missing one.

The test should pin down three things. ParsePacket has to accept every frame. The login callback has to receive exactly the token tied to login.TaskId. When it is done, GetTaskList has to be empty, meaning both tasks finished and were removed, and the unknown id neither created nor blocked anything.